The price-list availability method in the IBE V4 configuration layer takes its category list as an unqualified `Kategorie` type. It should take the admin configuration's category type explicitly, so that callers passing admin categories compile and the intended type is unambiguous.

`Get_PreiselisteVerfuegbarkeit` in the `IxneDex.BusinessLayer.IBE.V4.Konfiguration` namespace declares its last parameter as `List<Kategorie>`. With that unqualified name, the compiler picks whichever `Kategorie` is closest in scope. That is probably a type inside the IBE V4 namespace, not the admin configuration's category class the callers actually hold. The likely result is an ambiguity error or a type mismatch for callers passing admin categories. I'll qualify the parameter as `List<Admin.Konfiguration.Kategorie>`. Renaming a class or adding a using alias would affect the whole file, while this only touches the signature.

The body probably reads members like category IDs or names from `List_Kategorie`. I still need to check that those members exist on the admin type. I also need to confirm every call site passes that type, since a caller holding the V4 `Kategorie` would now fail to compile. A build, plus one call with a small admin category list, is enough to pin the behaviour down.